The helper that every GetHashCode calls to combine field hashes lives on a class named SepiaEffect. The name suggests an image filter and misleads anyone reading the hash code. Give it a name that says it combines hash codes. Hashing results must stay exactly the same.

Right now GetHashCode in the fill, border and font condition structs in this file calls SepiaEffect.ValidateFloat with the same fields that == compares. Many other types across Core, XlsAdapter and Report do the same, and a few also use Substitute5 or FromStream. The class name has nothing to do with hashing, so I want to rename the class to HashCombiner. A rename keeps every call site and its field order as it is, so the hash values cannot change. Renaming the methods too would touch more, and I am leaving ValidateFloat, Substitute5 and FromStream as they are for now.

The class declaration has to change along with every caller. That includes callers that use the full FlexCel.Core.SepiaEffect name from other namespaces. After the rename, no reference to SepiaEffect should remain and the project should build cleanly. A test should check that values which compare equal still give equal hashes, for example two equal fill or border structs.